The Smali document view has several names and throwaway variables that make the code harder to read than it needs to be. A local that holds the "WavyBrush" visual brush is named as if it were a border pen. The list of colour hex-value hits gathered from the document is called `elements2`. Some methods assign a value to a temporary and return or use it on the very next line. I want these spots cleaned up so that names say what they hold and the temporaries go away. Behaviour must stay exactly the same. It is a readability pass only, in step with similar tidying elsewhere in the documents code.

The editor set-up looks up the "WavyBrush" resource with TryFindResource, casts it to a VisualBrush, and stores it in a local called smaliErrorBorderPen. It is not a pen and it is not a border. It is the brush that SmaliErrorsLineTransformer gets when the resource exists. The misleading name is the whole problem there, so I am renaming it wavyBrush to match the resource key. The null check and the conditional creation of the transformer stay exactly as they are. If the resource is missing, SmaliErrorsLineTransformer is still not created. That fallback is kept on purpose.

In the colour scan, the Task.Run block builds a List<dynamic> of elements. Each element carries HexText and OriginalText for a regex match. The list is then walked to build brushes for MultiPurposeBar. The name elements2 hints at some elements1 that does not exist. I am renaming it colorElements at the declaration, at the Add inside the loop, and at both the Any() check and the foreach. It is captured by the lambda, so every reference has to move together or the build breaks. There are no other readers of it in this method.

Where public.xml is opened, the result of Workspace.OpenSolutionItem goes into d, and d is then copied straight into document. The cleaner form is to await directly into BaseDocument document. The null check and the JumpToLine(item.LineNumber, -1, -1) call after it do not change. The await still happens in the same place, so ordering on the UI context is unaffected.

The two hit-test helpers each store a LINQ result in result and return it on the next line. One uses FirstOrDefault over SmaliObjectReferences with the inclusive SourceOffset/SourceEndOffset range and the jumpable types Goto, Class, Method, Field and HexValue. The other uses FindAll over Goto references whose TargetOffset <= offset and !(TargetEndOffset < offset). I am returning the expressions directly and copying the predicates exactly. I am not touching the odd negated comparison or the inclusive bounds, because the comments above them describe that behaviour and this is not the place to change semantics. I considered also splitting the long type condition into a helper. That would be a real change in shape and could drift from the comment, so I am leaving it inline.

Similar cleanups are going into neighbouring files, so the pass stays consistent across them. In the base document, variables in the marked-line navigation get clearer names. In the M10 view, redundant TextDocument casts are dropped. Elsewhere, return-a-temporary patterns are collapsed. Nothing outside this file needs to change because of these renames. All of them are locals, and none is a member or part of a public signature.

Testing is mostly about proving no behaviour moved. A build confirms that every reference to the renamed locals was updated. The checks are then behavioural. With the WavyBrush resource present, error underlines still render, and without it, no transformer is created. Colour hex values in a smali file still appear as brushes in the bar. Ctrl-clicking an offset inside a goto, class, method, field or hex reference still jumps, including at both inclusive ends. Usages of a label shared by several gotos still list every line. Opening public.xml from a resource reference still lands on the right line.